Level 2 cannot be won in the test player yet: mending the bridge and opening the chest leads to no win menu and no score. We need level 2 to end with its win menu when its chest is opened. Its score should then show on the map's level tooltip, as level 1's does.

The player scenes build level 1 fully: heroes, the bridge, the chest, and the Windows that hold the win menu. Level 2 probably loads, but it has no end, so nothing reports a score. The sensible route is to reuse what level 1 already has rather than copy it. I plan to make LevelScene.HeroNames and LevelScene.Windows public so the level 2 scene can share the same hero selection and the same achievement, win and hidden-object windows. The walkthrough is also extended to a second level, and the meta tests get their gold from the bonus level, so those scenes probably need a look too.

The test should play through as Robin. It loads level_2, picks Robin and John, clicks Bridge, waits 12, clicks Chest while Ketl sleeps, then waits 7. It should check that Win/Score reads "Your score: 390" and Win/DeveloperScore reads "Developer score: 4200". Last, it clicks Win/Map and hovers Level2 to confirm the tooltip keeps the 390, which shows the result was saved to the profile.